The Impressions dialog lets the user tick which fields go on a coin's card and offers two buttons: print the current card, or print the cards of every record in the list. Neither button does anything today. The "Print preview" and "Print" menu entries for the list as a table probably do nothing either. The current card should open in a preview and print from there. Printing the list should produce one card per record, in list order, and leave the user on the record they started from. The table should print the visible columns, spreading over extra pages when it is too wide.

Both ImpressionUnitaire and ImpressionMultiple are empty, yet the Impressions dialog calls them from its buttons after saving the "HFR n" choices. The card rendering already exists as pDoc_PrintPage, and pDoc_PrintPage reads the card from the window's fields. It continues long notes across pages through currentCharIndex. So printing one card is simple: hand pDoc to pPreview and show the dialog. A small Apercu helper does that, because the same preview control also serves the table.

Printing the whole list is harder because the renderer prints whatever record is on screen. I considered building a separate renderer that walks the data rows, but that would duplicate the card layout and the field selection. Instead I move MonnaieBindingSource.Position from one record to the next while the document prints. I attach a second PrintPage handler, FicheSuivante, with AddHandler. It is added after the Handles clause has wired pDoc_PrintPage, so it probably runs after the card has drawn its page. It only advances when pDoc_PrintPage reports no more pages, which means a card's notes that run onto a second page stay whole. When it advances, it sets HasMorePages to True so the next record becomes the next page. A flag, IMPRESSION_LISTE, tells BeginPrint to rewind to position 0. This matters because the preview renders the document and printing from it renders it again, and each pass raises BeginPrint. For the same reason BeginPrint resets currentCharIndex. In a Finally block I remove the handler, clear the flag and restore the saved position, so a later single-card print is not affected. An empty list exits before anything is changed.

The table uses MyPrintDocument. It takes the visible columns of MonnaieDataGridView ordered by DisplayIndex. For rows, it keeps only those with a DataBoundItem, because Mono's grid sometimes shows extra empty rows. Each page takes at least one column, then as many more as fit in the margin width. A column wider than the page is capped to that width so it cannot block progress. Rows fill the page below a grey header row. When all rows have printed for a band of columns, the next band starts again from the first row, and HasMorePages stays true until every column has printed. BeginPrint resets both counters so a preview followed by a print starts clean.

Cell text needs some care. Checkbox columns print "Oui" or "Non", and DBNull counts as "Non". Other columns use FormattedValue. Carriage returns and line feeds become spaces so a comment cannot spill outside its cell. Cells do not wrap and are trimmed with an ellipsis.

For printing the table, psd picks the printer first. Under Mono the preview leaves its own controller on the document, so I set a new StandardPrintController before calling Print, and I show any exception in a message box rather than letting it crash the form. The menu handlers for preview and print are attached in this file. I still need to check that nothing elsewhere also handles those clicks, or each would fire twice.

A test should check several things. Three records, one with notes long enough to overflow, should give four pages in list order. Previewing and then printing should give the same pages both times. The position should be back where it started afterwards. An empty list should do nothing. A single card should be unchanged. For the table, many columns should split across pages, with all rows repeated for each column band. Many rows should continue onto later pages. Checkbox cells should read Oui or Non.